The main form's designer names are meaningless: the VIO toolbar uses toolStripButton1 through toolStripButton13, the debug panels are panel1 and panel2, and some handlers are button2_Click and button3_Click. Tests and readers cannot tell which control is which. Each control needs a name that says what it is for, in the form's existing prefix style.

Today the form builds tsbVioSta with a proper name, but the thirteen toolbar buttons after it are numbered toolStripButton1..13. The debug panels that are hidden when hvw.dbg is missing are panel1 and panel2. The handlers for the robot state machine start request and for vShowCommunicationArrow(false) are button2_Click and button3_Click. I am renaming them to match the form's tsb/pnl/btn abbreviation scheme: tsbVioSto, tsbVioIff, tsbVioThn, and so on through tsbVioRti, then pnlDbgBtn and pnlDbgLst, then btnStaRbtStm_Click and btnShwComArr_Click. I am renaming rather than adding comments because the tests look controls up by name string, so the names themselves should carry the meaning.

Every reference has to move together. That includes the field declarations, the event wiring and the Name assignments in the designer code, which probably set the string names that tests look up, and that part still needs a check. In the tests, the lookup of toolStripButton1 becomes tsbVioSto and panel1 becomes pnlDbgBtn. The assertions stay the same: Stop is disabled on an empty board and the debug panel is visible.